In the button-layout method for the super hint, hint and clue buttons, the running counter is called `num`, which says nothing about what it counts. I want the name to show that it is the index of the next free slot. This makes the right-to-left placement easy to follow. Behaviour must not change.

The method places up to three buttons along a row. It starts a counter at zero. For each shown button, in the order super hint, hint, clue, it sets the anchored x to 244 minus 168 times the counter and keeps the existing y. It then bumps the counter after the super hint and hint cases. Hidden buttons skip the increment, so they leave no gap, as the comment already explains. The only problem is that the counter is called `num`. A reader has to work out from the arithmetic that it is the slot index.

I am renaming it to `slot` and keeping the formula, the order of the checks, and the fact that the clue case does not increment. I am not pulling the 244 and 168 into named constants or a loop here. The comment already states the x positions, and this pass is only about readability. The counter is a local variable, so nothing else needs to change. Existing behaviour tests for the layout, if any, should still pass unchanged. That includes the all-shown case giving 244, 76 and -92, and the case where a hidden super hint moves the hint to 244.